The bonus-highlight duration and the Montpensier fade-out duration are both written as a bare 0.2f in several places across the board code. These include where the highlight timer is set, where it is compared, and where it is turned into an effect multiplier. Tuning either duration means hunting down every literal and hoping none is missed. Each duration should be defined once and used consistently, so the timings can be adjusted safely.

Right now the bonus highlight timer is started at 0.2f when a power-up paints a bonus onto an item. The rendering code then checks bonusHighlightTimer <= 0.2f to decide which cells get drawn in the highlight pass. It computes highlightingEffectMultiplier as 1 minus the timer divided by 0.2f, clamped to the range 0 to 1. Separately, the Montpensier overlay fades its color by montpensierFadeOutTimer divided by 0.2f. These are two unrelated timings that happen to share a value. If someone changes the start value but not the divisor, the multiplier no longer spans 0 to 1 the way it does now.

I'll introduce two named constants, BonusHighlightTime and MontpensierFadeTime. I'm keeping them separate rather than using one shared "0.2" constant, because tying them together would make them impossible to tune independently. The highlight constant has to be reachable from the code that sets the timer as well as from the renderer. Where it lives, and whether anything else sets montpensierFadeOutTimer from a literal, still needs a check. Behavior should stay identical as long as both constants equal 0.2f. A test can pin down that a freshly set highlight gives a multiplier of 0 and an expired one gives 1.